The play, collection, store and guild pages need catalogue data that the catalogue loader does not provide today. There are no avatar icons, no alternate card looks (vanity cards), and no campaign or challenge level sets. The top player level is not available, player features have no unlock requirement or level, and there is no guild donation cap. The UI code also expects the Meta-prefixed type names for the loot table and player level manager. Load all of this at startup so the pages can read it instead of hard-coding values, and keep a failed load reported when a required catalogue file is missing.

Today `FMeta.Load` creates the managers and runs a parallel pair of arrays: loader delegates and file names, ending at "RewardChests". Avatars go through a plain `FNamedProtoManager("Avatar")`, which only maps names to DBIDs. Player levels go through `FPlayerLevelManager`, which keeps XP per level but cannot report the highest level. `FProtoPlayerFeature` holds only a name and a loot table. `FGameVariables` reads `MaxDecks` and has nothing for guild donations. The page code needs icons, vanity options, level sets, a max level and feature requirements, so the catalogue has to grow.

For avatars I subclass `FNamedProtoManager` as `FMetaAvatarManager` rather than adding icon handling to the shared base, because taunts use the same base and have no icons. Its `LoadXml` hides the base method with `new` and then calls it. That matters for the loader array: the delegate binds by the static type of the property, so `FMeta.AvatarManager` itself has to be declared as `FMetaAvatarManager`. Otherwise the avatar list would never be filled. I also make `FNamedProtoManager`, `FGameVariables`, `FProtoPlayerFeature` and the loot table class partial, so other parts of those classes can sit alongside. `FLootTable` becomes `FMetaLootTable` and the level manager becomes `FMetaProtoPlayerLevelManager`, because those are the names the page code uses. Every reference, including `FLootTableManager`, has to follow the rename.

Two loaders join the arrays: `MetaCardManager.LoadVanityXml` with "VanityCards" and `LevelDefManager.LoadXml` with "Levels". They go at the end. Vanity cards look up card protos, so "Cards" has to load before them, and the end of the list already guarantees that. The two arrays must stay the same length and in the same order, or a file would go to the wrong loader. One consequence is deliberate: a missing VanityCards or Levels file now makes `Load` return false, the same as for the other files. Any data folder in use probably needs both files added.

For features, the loader reads the first `Requirement` child through `FMetaRequirement.LoadXml` and leaves `Requirement` null when there is none. It also reads a `Level` attribute, defaulting to 0. I expect that property to be declared in another partial part of the class, which still needs checking. I also expose the feature list so pages can enumerate it.

`MaxLevel` is static and reads the loaded `FMeta.PlayerLevelManager`, taking the top key. `DefaultIfEmpty(1)` guards an empty table, although `LoadXml` already fails when no levels load. Reading it before `Load` would dereference a null manager, so callers must load first. In `FGameVariables` the `MaxDecks` property goes away and the loader reads a `MaxPlayerDecks` attribute instead. The property itself probably lives in the other partial part. GameVariables data still using the old attribute name would silently read 0, so the data needs a look. `PlayerRollingDonationCap` and `PlayerRollingDonationHours` default to 0 when absent.

Tests should pin down several things. Load must succeed with all fifteen files and fail when either new file is missing. `AvatarManager.AvatarList` must be filled, with the icon falling back to the avatar's name plus ".png". A feature without a Requirement child must give a null requirement. `MaxLevel` must equal the highest level in PlayerLevels. The donation values and `MaxPlayerDecks` must read their attributes and default to 0.